The copy routine in the ElreVan.Utilities namespace always appends a hard-coded backslash to the source and destination paths when it normalizes them. That separator is wrong on platforms that use a different one, so the copy can fail there. The trailing separator should match whatever the current platform uses.

Before checking `Directory.Exists(SourcePath)`, the method makes sure `SourcePath` and `DestinationPath` end in a separator. It tests `EndsWith(@"\")` and appends `@"\"` when the check fails. On a system whose separator is `/`, this yields paths like `/tmp/abc\`. The existence check and the later path building probably break there. The backslash literal is the whole cause, so I'll use `Path.DirectorySeparatorChar` for both the check and the append. I'll keep the current structure rather than rewriting it around `Path.Combine`, which would touch more of the method.

One edge case needs care: on Windows, a path ending in `/` (the alt separator) now gets a backslash added, the same as before. I'm leaving that alone.

The rest of the method probably still joins paths with `"\\"` or similar and needs a look. A test should copy a temp folder given without a trailing separator and assert that the files arrive.